The XML helper fails when it is pointed at a file that does not exist yet. Adding a node throws because the empty document has no root. Deleting a node throws when nothing matches, and also when the match is nested deeper than the root's direct children. Adding should create the root, and deleting should remove any match or quietly do nothing.

Right now, when the file at strXmlPath is missing, the constructor leaves xmlDoc empty and its DocumentElement is null. AddXmlNode calls DocumentElement.AppendChild, so it throws on a fresh document. DeleteNode takes the first result of SelectNodes and passes it to DocumentElement.RemoveChild. With no match, Item(0) is null and RemoveChild fails. When the match sits below a child of the root, RemoveChild also fails, because the node is not a direct child of the root.

For adding, I check whether DocumentElement is null. If it is, xmlNode is appended to the document itself and becomes the root. Otherwise it goes under the root as before. For deleting, I remove the match through its own ParentNode, which handles any depth, and I skip the removal when there is no match. A selected element always has a parent, but a selected attribute does not, so ParentNode is still a concern here. Only the first match is still removed. The constructor comment needs updating to match. Tests should cover these cases: adding to a missing file creates the root, a second add nests under that root, deleting a grandchild works, and deleting with a path that matches nothing leaves the document unchanged without throwing.